When the leaderboard screen is closed while leaderboard scores are still loading, the late result still tries to update the screen's controls after they have been torn down, which can crash or misbehave. Results that arrive after the screen is gone should be quietly ignored.

The leaderboard callback takes GameCore.Lock() and then the shared _LockingObject. After that it reads the entries, hides _LeaderboardStatus and fills _LeaderboardList. Dispose sets _LeaderboardList to null after disposing it and then calls base.Dispose(). Nothing stops a callback that arrives after that from reaching into disposed or null controls. That happens when the request finishes after the user has left the screen. I am adding a _Disposed flag. Dispose sets it inside its existing block, and the callback checks it right after entering the lock and returns early.

The early return has to call GameCore.UnLock() itself, because the normal path presumably releases it further down. I still need to confirm that no try/finally already does that, or the lock would be released twice. Dispose probably runs under the same _LockingObject, since the flag is set inside that block. A test should dispose the screen, then invoke the callback with entries and with null, and check that nothing throws and that GameCore ends up unlocked.